The MelonNut wrapper, including its nested GetTempShield iterator class, does not build. Its static constructors and members refer to native field and method pointers that nothing in the class declares, so the compiler rejects it. Several other wrapper classes have the same gap, among them IceDoomGloom, OpenUrl, ShootingMenu and SquashKelp, along with their nested coroutine and helper classes. The wrappers should compile again, and each class should keep its resolved native class, field and method handles so that property access and method calls reach the game's native code. Without this, nothing that uses these types can build.

The comment on MelonNut's static constructor says it resolves the native class, the two text fields and the methods once, before any member is used. The nested _GetTempShield_d__4 class has doc text saying its properties map one to one onto the iterator's native fields. Both probably store what they resolve into NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names, and the property and method bodies probably read those names back. The class does not declare those names, so none of these references resolve and the file fails to compile.

The fix is to declare the storage. For the outer class that is NativeFieldInfoPtr_energyText and NativeFieldInfoPtr_energyTextShadow, plus one method pointer per wrapped method: TakeDamage, SaveDamage, FixedUpdate, SearchUpdate, GetTempShield, OnTriggerStay2D, GetTargetZombie, GetBulletType, AnimShoot, InitText, UpdateText and the constructor. The nested iterator needs its state, current, this, value and max field pointers, and pointers for its Int32 constructor, Dispose, MoveNext, Reset and both Current getters. I need to check these spellings against every use in the file. One mismatched suffix would leave a reference that still does not resolve.

I am making these private static readonly IntPtr fields. Each class resolves its handles exactly once, in its static constructor, and a static constructor can assign readonly statics, so readonly matches how they are used. Private keeps them inside the wrapper. The alternatives are to look up each handle on every call, or to keep a shared table keyed by name. Both add cost to every property access and method call. Both also break the "resolve once, up front" design the existing comments describe. Plain per-class fields fit what is already there.

The iterator is its own class with its own static constructor. It therefore needs its own set of fields rather than reaching into MelonNut's. The only similar names are the two constructors: the outer one is __ctor_Public_Void_0 and the inner one is __ctor_Public_Void_Int32_0, so the two sets do not clash. The same missing declarations exist in IceDoomGloom and its AttackZombie2 iterator, OpenUrl and its OpenURLCoroutine iterator, ShootingMenu and its Start iterator, and SquashKelp with its <>c helper and Moving iterator. I will declare those in the same way, and other wrappers probably need the same check.

The first test is that the project compiles. After that, a test should check that every declared pointer is non-zero once the static constructor has run. A zero handle would mean a field or method name failed to resolve. It should also check that calls such as TakeDamage or UpdateText, and stepping the GetTempShield iterator with MoveNext, reach the native implementation.